The program tests follow Main from power-up through Init Mission to "@@" and Exit, but they do not check what Init Mission actually does (MAP job 3). Today the test only waits for a couple of early log lines, pokes the buoyancy engine directly, and types "@@" while Init Mission may still be running. I want the test to wait for Init Mission to finish and confirm its whole start-up sequence in order. I also want "@@" to be shown to work from PreMission Delay. Separately, the battery bus voltage and current that Decrease Buoyancy Fast logs are not refreshed when the hotel monitor is read, so that log shows stale values.

Right now the end-to-end test in ProgramTests waits up to 120 seconds for "Initializing Radiometer 1" followed by "Checking Global Issues" in the engineering log. It then calls BuoyancyEngine.Instance.decreaseBuoyancy(1000) itself, asserts the motor has not stopped, and types "@@". The Exit check only asserts that "Console @@ received, going to Exit" comes before "Exit\tState Entry". None of this shows that Init Mission completes, or that its steps happen in the right order. The header comment also lists MAP jobs 1, 2, 17–21 but not 3.

For job 3, I want to wait until the log has "started ctd1 comand mode timer" followed by "Normal State Exit". The misspelling has to match the program's text exactly. Init Mission now runs to completion, with the bellows extended and retracted and the valve exercised, so I'm raising the timeout to 360 seconds. After that, assertInOrder can lock in the sequence. The FLBB is turned on and replies "Ave 20". The SBE41 is turned on and sent its 11 bin setup commands. The OPT is turned on. The PTH sensor and MSC are initialised, and the OCR504 is polled. The valve goes closed, open, closed, and the bellows reach their limits and are exercised. The CTD reports PTS output and POFFSET, the MSC confirms 115200 baud, and finally the timer message and the state exit appear. The valve's three steps appear as three separate entries in the order list, so the order is pinned and not just the presence of each line.

Since "@@" is now typed only after Init Mission has exited, the direct decreaseBuoyancy call has no place. Reaching into the engine from the test would only muddle a run that should be driven by Main alone. Instead, the "@@" should be picked up in PreMission Delay's entry. So the Exit assertion gains "PreMission Delay\tState Entry" before the console message, and "Pre-mission delay period" between it and "Exit\tState Entry". That way the test shows the program still reaches Exit from that state, and that the delay message is still logged on the way out.

The production side concerns the hotel energy monitor. It copies coulombs, milliamps and joules into systemVIE and then resets emVICE to NaN. It never updates the bus figures in SV, which is probably why Decrease Buoyancy Fast logs values that don't match the last reading. I'll set SV.busVoltage from emVICE.volts, and SV.busAmps from emVICE.milliAmps divided by 1000. Both must happen before the NaN reset, or the copy would be NaN.

The checkSystemData test should pin this down. After checkSystemData(false), SV.busVoltage should equal FloatModel.BusVolts and SV.busAmps should equal FloatModel.HotelAmps, both to three decimals. That tests the value in amps, not milliamps, so a missing unit conversion would fail.